Every generated protocol model constructor, including FantomasProtocolModel and SolutionModel, repeats the same two steps to identify itself under the root id and bind to the protocol. The wanted outcome is to express this root-model setup in one place, so all models attach the same way.

Today the FantomasProtocolModel constructor registers the formatCode call as a bindable child. It then calls Identify with protocol.Identities and RdId.Root.Mix("FantomasProtocolModel"), and after that calls Bind with the lifetime, protocol and the same name. SolutionModel does the same with "SolutionModel". Every root model repeats the pair, and the name string appears twice, so the two can drift apart. It also means the generator has to emit identification details that belong in the framework.

I am switching these constructors to a single BindProtocolModel(protocol, name, lifetime) call on the base. I still need to check that the base class provides it. I also need to confirm that it performs the same identify-then-bind sequence with the root-mixed id, so the wire ids stay the same. Bindable children still have to be added before the call, as they are now. The generator template and the other generated models probably need the same update. A test should show that formatCode on the client still connects to the backend after binding.